When a path animation plays in the path editor's preview, the player's time slider stays put. Pausing then sends the path back to wherever the slider sat, usually where play began, instead of holding it where it had got to. Rewind and Forward do not cleanly stop a playing path at its start or end, and picking a key-frame camera leaves the path playing. The slider should follow the playing path, Pause should hold the pose actually reached, Stop, Rewind and Forward should leave slider and preview agreeing, and choosing a camera should halt playback.

Today every player event in the panel funnels into SendTrajectoryMessage, which always stamps the message with playerControl.Time. Play and LoopPlay start from the slider, Pause sends SetTime at the slider, Stop sends Stop, and every ChangeTimePosition sends SetTime. Nothing moves the slider while the preview plays, because the preview runs the path on its own clock. So the slider's time is stale during play, and Pause snaps the path back to it. The panel also has no handler for Rewind or Forward, and trayectoryEditor_SelectedCamera sends its ShowCameraMessage without touching the player.

I don't want the preview reporting its time back to the editor. That would mean a return channel through the message queue. Instead, a WinForms timer on the panel advances the slider by the wall-clock time between ticks, at a 20 ms interval, which is close enough to follow the preview visually. The Play handler records lastTick and starts the timer. Each tick adds the elapsed seconds to playerControl.Time. Past Duration it rewinds to the start, which is meant to match the preview starting the path again. The timer stops itself once the player is no longer Playing or the panel is disposed, so the Pause and Stop paths need no extra bookkeeping.

Because the slider is now only an estimate, Pause must not push it to the preview. SendTrajectoryMessage gets an explicit time parameter. Pause sends SetTime with -1, and the preview has to treat a negative time as "keep the current pose". That needs a check on the preview side. The slider simply stays where it last followed. Play, Stop, scrubbing, Rewind and Forward pass playerControl.Time explicitly, and Stop also rewinds the slider, since the preview rebuilds the path from its start on the next play.

Setting Time from the tick probably raises ChangeTimePosition. Left as is, that would flood the queue with SetTime messages that fight the preview's own playback. So ChangeTimePosition only sends when the player is not Playing. That guard in turn means Rewind and Forward during play would go unheard. A shared playerControl_RewindOrForwardClick handler, wired in the designer to both RewindClick and ForwardClick, pauses the player and then sends SetTime at the slider's new time, so the path stops at its start or end. This assumes PlayerControl has already moved Time before raising those events, and that needs a look. Whether Pause() itself raises PauseClick also needs checking. Even if it does, the explicit SetTime comes after and should be the one the preview ends up applying. For a selected camera, I pause and rewind the player before sending ShowCameraMessage, so the preview doesn't keep animating over the key-frame view.

Edge cases: a long stall between ticks could jump the slider past Duration, and that just rewinds it. The tick doesn't distinguish Repeat, so whether a plain Play preview keeps playing past the end deserves a look. A disposed panel must not keep ticking. IsDisposed covers that, though disposing the timer with the panel is probably worth checking too.

The existing test's expected pause message changes from "SetTime 0" to "SetTime -1", and its Rewind step goes. A new test should press Play, pump events for about 300 ms, and assert that the slider sits roughly between 0.2 and 1 with nothing new queued. It should then pin down that Pause holds the preview's pose, and that Rewind and Forward during play stop the path at its start and end.